The Express server filter classes stop compiling because `IReadOnlyList<...>` is ambiguous. Both `System.Collections.Generic` and `JALBERIO.Utilities.Collections.Generics` are imported, and each offers a type by that name. The cascading filter and its sibling filters need to build again with exactly the same filtering behaviour, still using the JALBERIO read-only list type.

The cascade filter's `ExecuteFiltering` override takes, returns and stores `IReadOnlyList<DeviceIOMCouple>`. The file imports both `System.Collections.Generic` and `JALBERIO.Utilities.Collections.Generics`, so the compiler can't tell which interface is meant. The base filter and the other overrides have the same problem. They also rely on JALBERIO-only members such as `FindAll`, and they build `ReadOnlyList`, so the intended type is clearly the JALBERIO one.

I can't drop `System.Collections.Generic`, because `List<T>` comes from there. A using alias won't help either, since C# cannot alias an open generic type. So I'll write `JALBERIO.Utilities.Collections.Generics.IReadOnlyList` in full wherever it appears. The override signatures must match the base `ExecuteFiltering` exactly, so every filter has to change together. I'll also remove imports that nothing uses, such as `FX.Common.Devices`, `GraphicConvertions` and `NetworkElement`, to cut down on name clashes.

In one filter, `app.Statistics` also probably resolves ambiguously and needs an explicit `IContainerElement` cast. The main check is a clean build. A test should also confirm that the cascade still feeds each filter's output into the next one unchanged.